The four ZALRONOR barcode encoders (UPC-A, EAN-13, UPC-E, EAN-8) reject input that has leading or trailing spaces, even with bTrimSpaces left at its default of true. The numeric check runs on the untrimmed string, so " 03600029145 " comes back empty and the trim option never helps. A null input would also throw if it got past the check. Spaced input should be accepted when trimming is on and refused when it is off. This should match the BCW_ encoders, which are being corrected the same way.

Right now each ZALRONOR_ method calls UPCEANFonts.IsNumeric(bc) first and returns "" on failure. Only after that does it apply bc.Trim() when bTrimSpaces is set. Surrounding spaces make IsNumeric fail, so the trim step can never change the outcome. It is dead for any input it was meant to help. Also, if IsNumeric ever let a null through, the unconditional bc.Trim() would throw.

The fix is to swap the order in all four methods. I trim first, using bc?.Trim() so a null stays null and the trim itself cannot throw. Then I run IsNumeric on the result. Loosening IsNumeric to ignore spaces would be the wrong fix, because bTrimSpaces=false is supposed to keep rejecting padded input. Only the trim should depend on the flag. How IsNumeric treats null and the empty string still needs a look. An empty string should still lead to "", which the existing test data expects. Trimming only strips the ends, so inner spaces still fail the numeric check. The BCW_ methods have the same ordering bug and get the same reordering so the two families behave alike.

Tests should check that " 03600029145 ", " 978030640615 ", " 0425261 " and " 5512345 " encode the same as their unpadded forms when trimming is on. They should check that the padded UPC-A input still yields "" when bTrimSpaces is false. They should also check that the wrong-length and empty-string cases still yield "". A null-input case for these encoders would be worth adding as well.